The eligibility request code in UILib.Managers does not build. It imports CommonLib.Interfaces in a way that only works for a type, not a namespace. It also gets the "ready to send" status through the insurance eligibility service type. Fix this so the project compiles. The stored internal_status number must stay the same, because saved responses depend on it.

The file imports CommonLib.Interfaces with a using static directive. That form only accepts a type, but other code in the project uses CommonLib.Interfaces as a namespace, so the directive fails and should become a plain using. The method that builds a response row sets internal_status from InsuranceEligibilityService.EligiblityRequestStatus.ReadyToSend, cast to int. That type is probably not reachable from this project; I still need to confirm that before settling on the fix. I could add a reference to the service project, but that pulls service code into the UI library just to get one enum.

My fix is to declare the status enum in UILib.Managers, the same namespace as this file, so ReadyToSend needs no qualifier. The existing comment already says the ordinal cannot be changed. The stored values are also shared with InsuranceEligiblityStatus, where 3 means a warning. So I must check that ReadyToSend and ActiveWithQuestions match the numbers the service side reads. Any other files that use the qualified name need the same change. A test should create a response row and check two things: internal_status is 0 and the key column is copied from the request row.